Project types such as ViewerSceneProps, Sheet and TeamUser are still referenced through the old vib.Project location across the codebase, and the scene builder keeps its own private copies of a few enums. Everything should refer to the single definition under ralveto.Project, so that there is one source of truth and no stale duplicates to keep in sync.

Today SceneBuilder2 holds its sceneProps as a vib.Project.ViewerSceneProps. It also declares a public ShowMode enum whose members simply mirror vib.SceneViewer.ShowMode, and a private ScreenShotState enum with NONE, START and WAIT. Many other files import vib.Project by namespace or alias individual types out of it. Since Project now lives under ralveto, I retype sceneProps as ralveto.Project.ViewerSceneProps. The other files switch from a namespace import to "using static ralveto.Project", which suggests Project is a class with nested types rather than a namespace. Aliases such as TeamUser, Sheet and ContentSubtype just get their target updated.

I drop the local ShowMode and ScreenShotState enums instead of keeping them alongside shared ones. That means every NONE/START/WAIT usage in this partial class and its other parts needs to move to the shared ScreenShotState, whose member casing is probably None, Start and Wait. Callers of SceneBuilder2.ShowMode must also be pointed at the shared enum. The skyBoxMaterial field goes away too, so I still need to check that no other partial part reads it. The main check is a clean compile. Beyond that, a test should confirm that the screenshot state machine still starts at None and moves through its states as before.